The SDK mock's service locator cannot unregister a service. Calling UnregisterService throws NotImplementedException. Tests that register a mock service, such as the optimizer, need to remove it again afterwards, and the mock server should drop it from its registered list.

Right now the proxy-side ServiceLocator.UnregisterService throws NotImplementedException. The mock server's request switch handles registration and "ServiceLocator.FindServices", but it has no case for unregistering. Anything a test registers, for example the new MockOptimizerServer's description, therefore stays in RegisteredServices. I'll have the proxy send "ServiceLocator.UnregisterService" over the existing TCP client with the serialized description, and expect a bool back. The server then removes matching entries.

The description reaches the server as deserialized JSON, so it is never the same instance that was registered, and a caller may even build a fresh one. Reference equality won't work. I match on ServiceName plus the joined MetadataEndpoints instead, and treat a null endpoint list as empty. I reply with whether anything was removed. A test should register a service, unregister it with a newly built but equal description, and then check that FindServices no longer returns it. It should also check that unregistering an unknown service returns false.